The project no longer builds against the updated Eto.Forms version. The right-click menu of the bottom tab strip builds each entry with a button-menu-item constructor that takes text, image and click handler together, and that overload is no longer accepted. Further down, two calls that open a file and record it go through a helper type that no longer provides those methods. The file should compile again, and the menus must look and behave exactly as before: the same entries in the same order, with the same labels, key-binding hints, icons and actions.

The mouse handler in this file builds a fresh ContextMenu and fills it when the button is MouseButtons.Alternate. It always adds "Hide bottom bar", "Close tab" and "Open base file", then a separator. After that it branches on listState.EEJEKFDOGFDELEMAIAJHPDHAAIBMLAPBCPLG. When it is 0, the menu offers the log file and lst file entries. Otherwise it offers "Pause/resume process" and "Stop process". Every entry uses the three-argument ButtonMenuItem(string, Image, EventHandler) constructor. With the newer Eto this overload probably no longer exists, so the build fails at each of these calls.

The other files that change with this one point the same way. Their menus are rebuilt with the handler passed to the constructor and the text and image set afterwards, and a few other API shifts are handled alongside. MouseEventArgs.Location is now cast to Eto.Drawing.Point before use. An OnKeyDown override becomes protected. So this is one migration across the project, and this file needs the same treatment.

For each item I will keep the handler as the constructor argument, using the ButtonMenuItem(EventHandler<EventArgs>) overload. Text and Image go in an object initializer. I could write a small local factory that takes text, image and handler, but the other migrated files use the inline initializer form, and I would rather match them than add a helper that only this file uses. Keeping each entry on one line also keeps its label, icon and action together, which is what a reviewer needs to compare.

A few details need care. "Close tab", "Open base file" and "Pause/resume process" carry no key-binding suffix. The other labels append EmacsSpecifics.KeyBindingStringErstellen(...) with their own KeyEventRelEnum value, and each suffix must stay on its original item. "Hide bottom bar" and "Close tab" had a null image, so I will set Image = null explicitly. That makes it plain the missing icon is intended. The icons come from ImageAndFontBase: TreeViewFileImages for Base, log and lst, and SymbolLeistenImages for "Pause" and "Stop", and I must not swap any of them. Each handler (MainView.JAHKPEOLKBEFELCKFEMCMMNADKIPLHOPGCOD and the listState.OFFBOLEEKGLEMMDMEMJFMNNFHNIIKINPHOKB methods) must stay with its entry. The order of Items.Add calls, the separator and the branch condition stay exactly as they are.

The second spot is near the end of the file. Two calls, JLPIDHEIFAHIPGNFJBOKIGIOGCKMEEMDMJBK(ownerForm, cfileInfo) and JJHHCMINOBIHFOEFBIGABAJANLGHGCCKHPKO(ownerForm, FileName, cfileInfo), go through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.CJIPGLJEGHALGHAFABEPAALAAFNEHKAEINPC. Another file already moves its LLECCKFFJGPODBMDJBFJKMECNDMAIKDJGJDA call onto HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF. These two methods probably moved the same way, so I will point both calls there and keep the arguments and their order. I still need to confirm that the target type exposes both methods with matching signatures and the same behaviour. Beyond this file, every remaining use of the old three-argument constructor and of the old helper type still needs a project-wide search. Any left over will break the build again.

A test should open the bottom-tab context menu in both states of EEJEKFDOGFDELEMAIAJHPDHAAIBMLAPBCPLG. It should check the item count, order, labels including the key-binding suffixes, and which items have icons. It should also check that clicking each item calls the same handler as before, and that a non-Alternate click adds nothing. Separately, opening a file through the path near the end of the file should still run both helper calls with the same owner form, file name and file info.